The test for saving a blank page over an existing template only covers the case where the user cancels the confirmation. It never checks that confirming the overwrite actually saves a new blank card and deletes the old template. That path cannot be tested today. The shared window thread runs each test as a plain queued action and never pumps messages, and under Mono the WinForms async continuations can land on whichever thread made the first control. We want the test to confirm the overwrite and check the outcome. Window tests should also run reliably on one message-pumping thread.

Right now `Open` hands its script to `UiThread`, a `BlockingCollection<Action>` drained by a background STA thread that runs each action in a plain foreach. That thread never calls `Application.Run`, so there is no message loop between work items. Inside the action the controller's constructor shows the window and returns when it closes. Meanwhile the script awaits things like `Until(...)` and `Task.Delay`. Where those continuations resume depends on the installed synchronization context. Mono's `WindowsFormsSynchronizationContext` posts them to the thread that first created a control, and that may be some other test's thread. The existing doc comment on `Open` already says all continuations go to the thread that made the first control. That assumption is fragile once several windows have come and gone.

I want `SavingOverATemplateAsksFirst` to go on past the cancel case. After cancelling, it should set `answer = DialogResult.OK`, press `btnSave` again and wait for more dialogs. Then it checks that the third message shown is "数据保存成功.", that `c.Model.BlankCardId` is no longer the old `id`, and that a GET on the template URL now returns an empty string. That URL goes into a local constant since it is used twice. I also move the first `Shown` assertion to after the 500 ms delay. That way it confirms no extra dialog popped up during the delay, not just that the first one appeared. This second round trip is exactly the kind of await-heavy flow the current threading handles badly.

The fix is a thread that runs a real message loop for the whole test run. Work reaches it through a control it owns. `StartUiThread` creates a hidden `Control`, forces its handle with `CreateControl`, installs a custom `SynchronizationContext`, signals ready and then calls `Application.Run()`. `UiThread` becomes that `Control`, and `Open` posts its body through `BeginInvoke`. The custom `UiContext` sends `Post` to `pump.BeginInvoke` and `Send` to `pump.Invoke`, so every continuation comes back to this one pumped thread no matter which thread Mono thinks came first.

WinForms will try to replace that context with its own whenever a control is created. So I turn off `WindowsFormsSynchronizationContext.AutoInstall` while making the pump control, and again for the whole body of `Open`. That covers the dialog timer, the form and the controller. I turn it back on before `closed.Set()` and after the pump is made. I considered wrapping the existing context or calling `Application.Run` per test inside the queued action. Both still leave Mono's global "first control thread" in charge, so owning the context outright is simpler.

Some edge cases. `ready.Wait()` must finish before the static field is used, or `BeginInvoke` would hit a control with no handle. The property has to be turned back on even when the controller throws. The catch around the constructor already captures the error, so the reset still runs. The nested modal loop of the window runs on the pump thread, so `BeginInvoke` calls queued during it still get dispatched. Whether other tests in the project depend on the old `UiThread.Add` API still needs a look. The doc comment on `Open` has to be rewritten to describe the new threading.

The test itself should pin down the whole overwrite path. Cancelling leaves the card id and template untouched with exactly one prompt shown. Confirming produces the success message as the third dialog, changes the blank card id, and deletes the template on the server.